The test project has three identical copies of the helper that pumps Windows Forms messages until a condition holds or a timeout passes. One copy is in the device communication tests, one in the FAPI editor-side tests and one in the GARMENIX connection tests. The copies can drift apart, so a change to how tests wait on Forms timers would have to be made three times. The test classes should share a single message-pumping wait, so that there is one place that defines how tests wait. None of the tests' behaviour or timeouts should change.

Today each test class that drives FAPI or the GARMENIX connection has its own private static PumpUntil. It takes a Func<bool> and a timeout in milliseconds and computes an end time from DateTime.Now. While the condition is false it calls Application.DoEvents and sleeps 5 ms. It returns false once DateTime.Now passes the end time and true as soon as the condition holds. The FAPI file and the GARMENIX connection file both carry this body. DeviceCommunicationTests has the same one under a comment explaining that channels, adapter commands and device timeouts run on Forms timers, so messages must be pumped.

The need is plain duplication. The tests depend on this helper to let timer-driven code run on the test thread. One test even checks that OnStackFinished fires on the current managed thread id, which only works because the waiting thread is the one pumping. If the waiting strategy ever needs adjusting, for example the sleep interval or the clock source, three copies would have to agree. Keeping one is the smaller, more honest arrangement.

I'll keep the copy in DeviceCommunicationTests, since it already documents why pumping is needed, and widen it from private to internal. I'll delete the other two and qualify each call as DeviceCommunicationTests.PumpUntil. I could move the helper into a new shared static helper class, which might read more neutrally. But that means a new file and a new name for no gain in this small project. Reusing the documented one keeps the change minimal. Internal is enough because every caller is in the same test assembly. Nothing needs it to be public.

The call sites need care with their arguments, which must stay exactly as they are. Most FAPI waits use 10000 ms, and one OnNextStack wait uses 2000. The GARMENIX connect wait uses 20000 and passes conn.lblStackInfo.Text as the assertion message. The wait after pressing the speed slider uses 5000. The dump test's lambda takes a lock on editor.Dumps inside the condition. That stays inside the delegate and still evaluates on the pumping thread each iteration. The semantics don't change, because the kept body is the same loop with the same 5 ms sleep and DoEvents.

I also need to check that removing the local helpers doesn't leave unused usings for System.Threading or System.Windows.Forms that break anything. Unused usings only warn, and both files still use Thread and Application elsewhere. The FAPI file, for one, still calls Application.DoEvents in the context just above and uses Thread.CurrentThread. I should make sure no other test file still declares its own private PumpUntil that would shadow the shared one and quietly keep the duplication alive.

No new test is required, because this is a refactor of test infrastructure. The existing tests are the check. They should all still pass with the same timeouts. The connect, stack, single-command, TMEM and dump tests in the FAPI file and the ConnectHand and slider tests in the GARMENIX file should behave exactly as before. If any of them now times out, the shared helper differs from what that file expected, and I would compare the bodies again before touching the timeouts.